The Web.config cleanup task does not remove the System.ServiceModel binding redirect from the runtime section. The XPath lookups ignore the asm.v1 default namespace, so the entry is never found and is silently left behind. The whole dependentAssembly for System.ServiceModel should be removed when it exists. When it is absent, nothing should happen.

Right now the task looks for the assemblyBinding node with a predicate on an @xmlns attribute. XPath does not treat a namespace declaration as an attribute, so that match probably never succeeds. Then it searches //dependentAssembly/assemblyIdentity with no prefix. In XPath 1.0 an unprefixed name matches only the empty namespace, but these elements live in urn:schemas-microsoft-com:asm.v1. The leading // also searches the whole document rather than staying under the binding node. On top of that, the inner query selects assemblyIdentity, while the comment and the surrounding code talk about removing the DependentAssembly.

I'll create an XmlNamespaceManager on the document's NameTable, map a prefix to asm.v1, and pass it to both queries. The inner query becomes a relative path that selects the dependentAssembly whose assemblyIdentity has name System.ServiceModel, so the node being removed is the whole block. The removal code below probably still needs a look, since it may have been written to climb from assemblyIdentity to its parent. I'll also update the header comment. A test should pin this down: given a Web.config containing that dependentAssembly plus another one, the System.ServiceModel block is gone and the other stays. A config with no runtime section or no binding should save without error.